In GetFTNIsByTCMO, the local that holds the model name after it has been mapped through ModelName2ModelName is called `tprtm`. The name says nothing about what it holds. That matters because every feature-list test in the method matches against this converted name and not the name the caller passed in. A reader has to trace back to the assignment to learn that. Please give it a descriptive name so the intent is clear where it is used. Behaviour must not change, and this fits with the similar tidy-up of unclear names in the settings forms.

GetFTNIsByTCMO takes a raw model name, runs it through GlobalCmnDalnerixVar.ModelName2ModelName, and stores the result in a local called `tprtm`. It then clears the output string and picks a branch by feature number. Each branch copies the matching GlobalConst feature list into tmpfFTNStr. If that list contains the converted name wrapped in commas, it sets b to true and returns. The comment above the assignment already warns that matching uses the converted name, not the one passed in. But the variable name itself says nothing, and the trailing Chinese comment is the only other hint. Where the name is used, a dozen lines down in each branch, `tprtm` could easily be read as the raw parameter or as some printer-type code.

The cause is simply a poor identifier, not a logic fault. I want a name that states the distinction the comment makes: `convertedModelName`. That pairs with the parameter tmpfModelName and makes the ",name," test in each branch read correctly without scrolling back. The same clean-up is going into the settings forms. There `kicd` becomes `commandKey`, and `kdw8l` and `fmpmCmpfParaZone` become `paraArea`. Using plain descriptive names here keeps the work consistent.

Other routes exist. I could rename the parameter instead, or fold the conversion into each Contains call. Renaming the parameter changes the public signature's readable surface for no gain, though named-argument callers would also be affected, which I'd rather not risk. Calling ModelName2ModelName inside every branch would repeat the conversion and spread the same expression across many places. Keeping one local, computed once before the branches, and only renaming it is the least disruptive choice. I'll keep the existing Chinese comment on the declaration, since it still describes the variable accurately.

Edge cases are about making sure nothing shifts. The rename must cover every branch that reads the local: the NotFactory hardware-info branch, TP80BE, N31BT, both PrintConfigInfo types, both BlockPrint command types, BlockTestPrint, DFU, and the HM_E300 language branch. It must also cover any later branches in the method that I haven't yet checked. If one use is missed, the build breaks rather than behaving differently, so the compiler catches it. Because the local is method-scoped, no other file can reference it. The comma-wrapping caveat in the comment stays true. A list that doesn't begin and end with a comma still can't match its first or last entry. That is existing behaviour and outside this rename.

Nothing else has to change for this method. The settings-form renames are separate, and each is confined to its own class's private fields. I'll still search the file for any leftover `tprtm` after editing, in case a later branch or a comment mentions it.

For testing, the point is that results are identical to before. A table-driven test over GetFTNIsByTCMO is worth having. It should call the method with a model name that ModelName2ModelName maps to a name in a given list, and check that it returns true and tmpfFTNStr holds that list. It should also check that a raw name which only matches before conversion does not pass. And it should check that an unknown feature number returns false with an empty output string, even when the caller passes a non-empty value in.